The shared map test that opens each side scene and returns via its back button raises the player's cleared level to 4 for every scene and restores it afterwards. Only the quest board needs that, and the quest board already has its own dedicated test that sets the level. Simplify the shared test so it exercises only scenes reachable without changing player progress.

Right now SideSceneOpensFromTheMapAndItsBackButtonReturns runs once per InlineData row: challenge, shop, chapter, quest and email. Because the questButton row needs the cleared level past 3, the whole theory reads GetClearedLevel, bumps it with SetClearedLevel to at least 4, and restores it in a finally block. So every row mutates UserStatusManager state even though only one row needs it. That hides what each case depends on and adds try/finally noise to a test that should just open a scene and go back through the root object's BackButton.

I'm dropping the quest row and the level juggling, which leaves a plain OpenSideScene followed by BackToMap. The quest board isn't left uncovered. QuestBoardListsItsQuestsAndASubmittedOneSpendsItsFoodForItsBonusWhileAGivenUpOneWaits already sets and restores the cleared level itself, so I'm moving the explanatory comment about quests opening past level 3 there. I'm not adding a conditional inside the theory for the quest case, because that would keep the special case in a generic test. One thing still needs a look: whether that quest test also checks the back button. If it doesn't, the quest scene's return path loses its coverage.